The AI rig builders each keep private copies of the same small helpers. One helper makes a named object under a parent at a local position, one makes a placeholder sound clip, and one registers an animation clip. The rig classes for AI, weapons and props each carry their own duplicate, and a Rigs helper already has the same code. If these copies drift apart, objects, sounds and clips built for tests start to differ between rig files. All rigs should use one shared set of these helpers. Every rig should build exactly what it builds now.

AiRigs builds its test characters with three private static helpers. Obj creates a GameObject, parents it when a parent is given, and sets its localPosition. Clip creates an AnimationClip of a given length and adds it to an Animation under its name. Sound returns a 0.5-second AudioClip with the given name. Rigs, a partial class, already has Obj and Sound with the same bodies, and its AddClip matches Clip line for line. WeaponRigs and PropRigs call Obj and Sound too. Probably each of them also keeps its own private copy, because the Rigs versions are plain private statics that other classes cannot reach. So the same code exists in several places.

The duplication causes the problem. None of the copies is wrong today, but nothing keeps them the same. If someone changes the Rigs sound length or how Obj handles a null parent in one place only, the AI rigs and the main rigs quietly build different test objects. I want one definition used by every rig class.

Rigs is the obvious owner because it already has the fullest set: Obj, Audio, AddClip, Sound and Tex. I'll change those five from private to internal so the sibling static classes can call them as Rigs.Obj, Rigs.Sound and Rigs.AddClip. Internal is enough because all the callers are in the same assembly, and the helpers stay off any public surface. I considered moving the helpers into a new shared utility class, but that would only move Rigs' copies and add a type with no gain. Making the rig classes inherit from Rigs is not an option, because they are all static classes. I'll also make Audio and Tex internal while I'm there, so the rest of the helper set is shared the same way and no later copy of them gets written.

In AiRigs I'll replace every bare Obj, Sound and Clip call with the Rigs-qualified version, renaming Clip to AddClip. Then I'll delete the three private copies. Mat stays local for now, since Rigs does not have a matching helper in this set. The other call sites are the soldier outfit pieces, the dropped-gun body, the eyes, the machine gun and its sounds, the friendly AI's conversation sounds, the dog's four animation clips, bark sound, eyes and mouth, the waypoints, the mass-spawn points and sound, and the pain and die sounds in Character. WeaponRigs and PropRigs need the same qualification and their own private copies removed. Any other rig file that still calls an unqualified helper needs a look, since removing a copy in one file should not leave a caller somewhere else broken.

For edge cases, the helper bodies are the same, so behaviour should not change. Obj with a null parent still leaves the object at the root with its localPosition set, which the waypoints and the spawn root rely on. AddClip registers the clip under its own name, which the dog's animations need for lookup. Sound keeps its 0.5 length. The Mat helper's handling is outside this change.

The existing tests over these rigs should pass unchanged, and that is the main check. A focused test could pin down that a rig object built with a null parent sits at the given world position. It could also check that a child sits at its local offset, that the dog's standing, walk, run and jump clips can be found by name on its Animation, and that sound clips keep their names. That way a later edit to the shared helpers shows up in every rig at once.